The reflective feature switches in the privilege model implementation classes (eInverseRemove, eGet, eSet, eUnset, eIsSet) match on bare integers such as 0, 1, 8, 9 and 10, and some notifications are also built with raw numbers for event type and feature. Nobody can tell which feature a case handles without counting through the package metadata. If feature numbering ever shifts, these switches silently route to the wrong field. I want every one of these dispatch points to name the feature it handles, using the package's declared feature IDs, with unchanged behaviour.

In the attribute filter class, each reflective method switches on featureID with case 0 for the valueFilter list and case 1 for attributeName. eInverseRemove only handles 0, removing from the InternalEList. eSet clears and refills the list from a collection, and eUnset clears it. For the name, eSet sets it from a string, eUnset restores ATTRIBUTE_NAME_EDEFAULT, and eIsSet compares against that default. The numbers are correct today, but they are magic. They depend on the order of the structural features within the class, and that order lives elsewhere. The other impl classes have the same problem. The analytic privilege uses 8, 9 and 10 for secured models, validity and restriction, which probably come after inherited features. Secured models also passes 1 and 2 as notification types.

The fix is to reference the feature ID constants that PrivilegePackage should already expose: ATTRIBUTE_FILTER__VALUE_FILTER, ATTRIBUTE_FILTER__ATTRIBUTE_NAME, and the corresponding constants for the other classes. The notification event types become Notification.SET and Notification.UNSET. I am choosing these over local private constants because the package is the single source of truth for feature numbering. A copy in each class would drift in the same way the literals can. One thing I still need to check is that each constant is a compile-time constant, because C# case labels require that. I also need to check that its value equals the literal it replaces, so that no dispatch changes.

Nothing about the logic should change. That includes the clear-before-addAll ordering in eSet and the null-default comparison for the attribute name. A test should set, get, unset and query isSet on each feature through the reflective API, using the package constants as IDs. It should confirm that each call reaches the right field and that unknown IDs still fall through to the base class.